When a file is uploaded from a path written with forward slashes, the multipart header's filename carries the whole path instead of just the file name. The server should always receive the bare file name, whichever separator the path uses. Separately, this file's using directive for LogManager needs fixing.

The upload code builds the Content-Disposition header from `path.Substring(lastIndex + 1)`. It takes `lastIndex` from `LastIndexOf(@"\")`, so only a backslash counts as a separator. A path like "/tmp/x/b.txt" or "C:/a/b.txt" finds no backslash and gets -1, so the full path goes into `filename`. I want to split on whichever of '\\' or '/' comes last. `LastIndexOfAny` does that without changing how the rest of the body is built. I could use `Path.GetFileName`, but it follows the platform's separator rules, and some framework versions reject certain path characters. An explicit character set keeps the result predictable. When there is no separator, -1 still yields the whole string, which is correct. A trailing separator yields an empty name.

Tests should cover backslash paths, forward-slash paths, mixed paths and a bare name. Probably `LogManager` is a type rather than a namespace. If so, the using directive on `milefen.Court.Client.Core.LogManager` has to become `milefen.Court.Client.Core`.